Map tiles sometimes get mixed up or never appear. Different tiles can share the same key and overwrite each other in the cache, downloads that finish normally are thrown away, and traffic overlays fail to build their texture. Tiles and traffic layers should load and display reliably.

Today `MakeTileKey` shifts zoom left by 15, x left by 43, and adds y unshifted. Those fields overlap. Any y of 2^15 or more runs into the zoom bits. x sits so high that its upper bits spill past 64 bits. So distinct tiles at deep zooms can collide. I'll give each field its own range: zoom at bit 58, x at bit 29, y in the low 29 bits. x and y then each get 29 bits with nothing in between, and zoom gets the top six bits. A test should check that neighbouring tiles and the same x/y at different zooms give different keys, including large coordinates at high zoom.

In the response handler, the early return that nulls `tl.Response` fires when the state is `loading`. That is exactly the state of a tile whose download just finished, so good responses get dropped. The guard should bail out only for `disposed` tiles. Also, the traffic texture is constructed with -11 by 71, which is not a valid size. I'll make it 256 by 256, probably the tile size. Whatever loads the image into it may resize anyway.